The alias for the pair of a file name and its dependency names in the manifest-ordering code is called FII, which tells a reader nothing. Anyone reading the ordering loop has to look back at the using directive to learn what Key and Value hold. Give that alias a descriptive name so the ordering code reads clearly. Behaviour should stay exactly as it is.

The file aliases KeyValuePair<string,string[]> as FII. The generator parses the source XML and builds a List<FII> from each "file" element's name attribute and the names of its "dependency" children. It then orders the list in passes. Each pass takes the files whose dependencies are all already in the manifest, and throws InvalidDataException when a pass takes nothing. FII is unclear as a name. In the ordering loop, f.Key is the file and f.Value its dependencies, and nothing at that point says so. I rename the alias to FileDependencies and leave the type and logic alone.

I could swap the pair for a small class with Name and Dependencies properties, which would also make Key and Value read better. But that reaches further than a naming fix, and it changes how the entries compare. A rename keeps the change mechanical. The uses to update are the using directive, the List and constructor when the list is built, and the List<FII> group variable inside the loop. Because the alias is file-scoped, no other file can depend on it. Nothing to test beyond the build succeeding. The existing ordering behaviour, including the exception message naming the unplaced files and Manifest, stays the same.